Several battle presentation bugs need fixing. Story cut-scenes can play even when no matching cut-scene card was found, whenever the stage's show-story flag is set. Casting an ultimate or a user skill during the wave intro can crash or misbehave when the skill has no cut-scene. Restoring lighting after a fade can give objects the wrong colours when some of their renderers lack a colour property. Enemy units never get their AI thinking reset, and their light shader is not restored, because those steps handle the player deck twice. All of these should behave correctly.

I am working through several separate faults in the game manager. In the cut-scene lookup, `existCard` is first set by the search loop and then overwritten with `TryGameData.m_ShowStory`. The story flag therefore decides the result alone: a stage with stories enabled returns `cutSceneData` even when no card matched. The intent is clearly that both must hold, so I keep the loop's result and AND it with the flag instead of replacing it.

In the ultimate path, the `OnSkipUltimate` branch sets a timer from the cut-scene's length and raises `NSession.TimeScale` by `AddUltiAcceleration`. The else branch drives the cut-scene GUI. Both assume `cutScene` is non-null, but a skill can probably arrive here without one. I make both branches require a cut-scene. When there is none, neither the acceleration nor the GUI work happens, and ProcGame has no timer to unwind. The wave-intro block is similar: `m_IntroWaitTime` reads `cutScene.Duration`. There I fall back to a duration of zero, so the intro still waits the small 0.05 margin and `StopNave` still runs. The deck still halts and resumes as before, just without a cut-scene delay. I prefer this to skipping the block entirely.

The fade restore loops are the subtler bug. In each of the four places, a renderer array is built with `GetComponents` or `GetComponentsInChildren`. The code then indexes `m_BackUpColorList` by the renderer index `i`, but only writes a colour when the material has `_Color`. If the backup list was filled only for renderers that have that property, which is probably the case and still needs a look at the backup code, then any renderer without `_Color` shifts every later colour onto the wrong renderer. It can also stop the loop early through the count check. I use a separate `colorIdx` that advances only when a colour is actually applied, and I bound the break on that counter. If the backup side turns out to store one entry per renderer, this assumption would be wrong, so I have to confirm it before relying on it. The same pattern appears in all four loops, and I change them together so they stay consistent.

The AI reset iterates `NDeckManager.sm_Instance.m_PlayerList` a second time inside the deck's null check. The first loop there most likely already covers the deck, so enemies are never reset. I close the deck block and add a separate block guarded by `NEnemyManager.sm_Instance != null` that walks the enemy list. The light-shader restore has the same copy-paste slip: the second block re-checks and re-walks the deck. The preceding block is probably the deck, so I point this second one at the enemy manager. I keep the existing guards on `m_Player` and `m_Ai`, since enemy entries may lack them.

Edge cases to watch: an enemy manager that does not exist yet in a mode that has no enemies, which the null check covers. An empty backup list, where the counter check breaks immediately. A renderer whose material gains or loses `_Color` between backup and restore, which neither approach can fully handle.

For tests, I want a stage with stories enabled but no matching card to return no cut-scene. An ultimate without a cut-scene should neither throw nor change `TimeScale`, under both skip settings. An intro skill without a cut-scene should still stop the deck. An object that mixes renderers with and without `_Color` should get its colours back on the right renderers. After an AI reset and a light recovery, enemy players should show the reset and the restored shader.